The service tests in Game.Tests.Services don't exercise the real previous-level button in the menu. They imitate what it does by calling PackManager methods and opening windows by hand. That can't catch a broken button wiring. The tests should reach the menu the way a returning player does, with a chosen current level, and then click the actual button. From there they should check what the player sees: the loading-pack window, the network error window, the update window, or the briefing.

Today the pack test gets a PackManager through a Menu helper and sets the current level to 35. It then calls TryLoadNextLevelPack and shows LoadingPackWindow itself, with a comment saying that is what the previous-level button does. The version test only checks IsNeedToUpdate. Nothing ties these behaviours to UIPreviousLevelButton. I want one helper on the host that gets to the menu and returns the button, so each test can use Program.Click on it. To get there I set "first_start_app" in the common storage so the first launch's profile window is skipped. I set the current level in the active storage before running, so the button sees it. I register MenuScene.Build for "menu" through TestScene so the menu has its objects.

The wait matters. The game state reaching Menu isn't enough, because the splash scene may still be loaded. The button may also not exist yet. So I run until the state is Menu, "splash" is unloaded and FindObjectOfType finds a button, and I return that button. Tests then pin down several cases. Level 31 with pack 2 missing should show the loading window, and a second click should show the briefing. With no server it should show the network error, and loading should resume once the server is up. An old version should show UpdateWindow.